The names for improvement kinds in Miglioria.TipiMiglioria are inconsistent across the solution editors and business logic. The same kind of improvement is referred to under different names depending on the caller: RCImpiantoSPD, ImpiantoSPD or SPDImpianto for SPD on installations, and similar splits for internal wiring and non-conforming equipment. This makes it hard to tell whether two callers are recording the same improvement. The goal is for every caller in this panel, and across the V6/V7 solution code, to use one consistent name per improvement kind.

In this V7 solution panel, the save logic compares the edited values against the current ImpiantoZona. It looks at the SPD type and its four probability spinners, the internal wiring, and the non-conforming equipment flag. When one of them differs, it calls soluzione.AddMiglioriaImpiantoZona with a kind from Miglioria.TipiMiglioria, casts the result to the matching Miglioria subtype, fills it in, and copies the value back onto the installation. The kinds used here are RCImpiantoSPD, RCImpiantoCablaggioInt and RCApparecchiaturaNonConforme. The sibling panel and the V7 business class reach the same subtypes through different names (ImpiantoSPD, SPDImpianto, CablaggioInterno and others). So one concept carries several aliases, and nothing at a call site shows that they mean the same thing.

The enum is being normalized into an OWNER_PROPERTY scheme: IMPIANTO_SPD, IMPIANTO_CABLAGGIOINTERNO and IMPIANTO_APPARECCHIATURA_NON_CONFORME for installations, LINEA_SPD for lines, and ZONA_MISURAANTINCENDIO for zones. I switch this file's three calls to those names. The `as` casts are where this matters. If AddMiglioriaImpiantoZona maps a kind to a different subtype than the one the caller expects, the cast yields null, and the next assignment throws a NullReferenceException. So I need to confirm in AddMiglioriaImpiantoZona that each new name produces MiglioriaImpiantoSPD, MiglioriaImpiantoCablaggioInterno and MiglioriaImpiantoApparecchiaturaNonConforme respectively. Keeping the old names as aliases would leave the ambiguity in place, so I replace them outright.

Every other caller has to move at the same time, or the build breaks once the old members are gone. That includes the V6 panels (for example IMPIANTO_CAVISCHERMATI), and the antincendio helpers, where manual and automatic measures now share ZONA_MISURAANTINCENDIO and are told apart by the MisuraAntincendio value. If the enum values are persisted numerically anywhere, their ordinals probably need a check too. A test should save each of the three edits through this panel and assert that the created improvement is non-null and of the expected subtype. It should also assert that the value is copied back onto the installation.